In CBrokerSettings and similar classes, the native-exception filters reach Marshal through a long qualified path (Runtime.InteropServices.Marshal). That clutters every Catch line and differs between files. The goal is for each filter to name Marshal directly and in the same way across the codebase, so it is easier to read and keep in line.

In CBrokerSettings, the disposal routine and GetNames each end with a Catch whose When clause calls modOTError.FilterNativeException with Runtime.InteropServices.Marshal.GetExceptionPointers and a call-stack string. That string is then passed on to LogError. Other classes write the same thing in different ways, some as System.Runtime.InteropServices.Marshal and some with or without trailing parentheses. I want every filter to use the short Marshal.GetExceptionPointers. The argument passed to FilterNativeException and the LogError call stay exactly as they are, so behaviour does not change.

For the short name to resolve, System.Runtime.InteropServices has to be in scope, either from a project-level import or an Imports line in each file. I still need to check that for this file and each of the others before I shorten anything. I also need to make sure no other type called Marshal comes into scope and makes the name ambiguous. I will keep the existing call style in each file rather than add parentheses. There is nothing new to test. A clean build is the real check, and it should show that Marshal.GetExceptionPointers still resolves in every filter.